The financial edit screens (tax bracket, liquid net worth, annual income) get their previous value as text and have to match it against their picker options. They need one shared way to read that text as a number, with a safe fallback, and a simple way to show the screen as busy while a change is being saved.

The shared edit-screen base class offers navigation helpers such as ExecuteBackButtonAsync. It has nothing for turning a text value into a number and nothing for toggling IsBusy around a save. The financial view models compare the previous value with their option Ids, which are becoming strings. So they need to parse the incoming text and turn it back into a string. That normalises input like surrounding whitespace, and each screen should not carry its own copy of that logic.

I am adding a protected static TryToParseInt to the base class. It uses int.TryParse and returns 0 when parsing fails. That covers null, empty or non-numeric text. No option Id is "0", so a bad previous value simply leaves nothing preselected instead of throwing. The callers already skip the empty case with IsNullOrWhiteSpace. I am also adding StartBusy and StopBusy, which set IsBusy to true and false. StartBusy takes an optional flag that does not currently change what it does, and what the flag is meant for is unclear. Tests should check that "22" gives 22 and that "abc" and null give 0. They should also check that an unmatched previous value leaves the picker empty and that the two busy helpers set IsBusy as expected.